When placing an order fails, either because the save reports a zero status or because an exception sends the customer to the error page, the cart, basket order, final order, chosen address and mobile number are still wiped from the session. The customer has to rebuild everything. That state should only be cleared after an order is actually placed. Separately, the greeting label should show the customer's first name exactly as typed, never treated as markup.

In the place-order handler, the five Session.Remove calls for finalOrder, BasketOrderCart, ShoppingCart, MyAddress and mob sit in a finally block. They therefore run on every path: on success, when procobj.status is 0, and after the catch logs the exception and redirects to the error page with code XX17. A failed attempt discards the cart the customer wants to retry. I'll move the removals into the branch where procobj.status != 0, right after the startup script that calls myfunction(). That is the only place the order is known to be saved. The finally block then has nothing left and goes away. The status-0 path and the exception path both leave the session intact.

While I'm here, lblUserName is set through InnerHtml from the profile's firstName. I'll switch it to InnerText so the name renders literally, matching the same label updates in the other pages.

Tests should cover three cases. After a successful placement all five keys are gone. After a zero status or a thrown exception ShoppingCart and the others are still present. A first name containing angle brackets shows up as plain text.